The private parsing helpers in X500RelativeDistinguishedName use cryptic one-letter or misleading local names: `m` for the split elements, `s` for the decoded text, and `line` for what is really the name/value pair. That makes the validation and extraction logic harder to read and review than it should be. The locals should be renamed to say what they hold, with behaviour, exception messages and checks left exactly as they are.

In _CheckX500DistinguishedName the result of _data.Split() sits in `m`, and the method throws InvalidOperationException unless its Count is exactly 1. In _ExtractAttributeNameAndAttributeValue the output of Decode with UseNewLines goes into `s`. That string is split on Environment.NewLine with empty entries removed, and the first line is then split on '=' with a limit of 2. The array holding that second split is called `line`, even though it is not a line. It is the attribute name and value. Writing `line[0]` and `line[1]` next to `lines[0]` invites confusion. I'll rename these to `elements`, `decoded` and `nameAndValue`. The existing `lines` name is accurate, so it stays.

This is a pure rename of locals, so nothing outside these two methods needs touching. The counts, the two-part limit that keeps "CN=a=b" as name "CN" and value "a=b", trimming only the attribute name, and the exception text all stay identical. I'm not restructuring anything, for example by trimming the value or merging the two checks, because that would change behaviour. The comments already explain those choices. Existing tests on parsing should pass unchanged. If coverage is thin, it is worth pinning the "CN=a=b" case, the untrimmed value, and the rejection of empty or multi-element names.